Several scripts that spawn prefabs still cast the result of Instantiate to GameObject, or hold onto the spawned object in a variable that is never read. This clutters the code and hides intent. Clean these spots up without changing what gets spawned or where it is parented.

In EnemyCreator, both the regular enemy spawn and CreateBossAtFloor wrap Instantiate in an explicit (GameObject) cast. That cast dates from the non-generic Object-returning overload. Passing a GameObject-typed argument already picks the generic overload. For the boss this is true if Resources.Load<GameObject> is kept, and for the enemy it holds if eObjs elements are GameObjects, which the cast suggests but I should confirm. The generic overload returns GameObject, so I can drop the cast and everything after it still compiles. A null from Resources.Load would fail the same way either way.

The same cleanup belongs in the related scripts. EnemyController, RoboShop and ShopItemButton use (GameObject) or "as GameObject" casts that can go. The star loops in ShopMaster and ShopItemButton assign to locals that are never read, so they can call Instantiate bare. The checks are that behavior is unchanged and that nothing fails to compile. The same number of enemies and stars appear, parented as before.